In AudioClipsPack, the loop that fills the clip lookup names each list entry `audioClip`, although each entry is an id/clip pair. That makes `audioClip.Second` read oddly and invites mistakes. The loop variable should have a name that says it is a pair, with no change in behaviour.

The lazy getter builds `_audioClipsDictionary` from the serialized `audioClips` list of `CustomPair<AudioClipId, AudioClip>`. For each entry it checks `ContainsKey(audioClip.First)`. On a duplicate it logs a warning and skips, so the first entry wins; otherwise it adds `First` to `Second`. The logic is fine. The trouble is the name: `audioClip` suggests an `AudioClip`, so `audioClip.Second` reads as if a clip had a second part. I am renaming it to `audioClipPair` and leaving the loop's structure, the duplicate check, the warning text and the first-wins rule alone.

This is a local rename, so nothing outside the loop depends on it. I am doing the same kind of cleanup in ScoreController, where `score` becomes `placedScore` and `blastScore`, and `lowerRight` becomes `upperRight`, since that value tracks maximum x and y. A test should check that lookups still return the right clip and that a duplicate id keeps the first clip and logs the same warning.